In the scheduler's Update, moving a due delayed task into the run queue takes the lock on _tasks a second time, even though Update already holds it. The code is redundant and misleading about lock ordering. It should be simplified, and the comment should explain why no extra lock is needed.

Update takes lock(_tasks) and then lock(_delayedTasks) around the whole loop over delayed tasks. When a task's delay reaches TimeSpan.Zero or below, it locks _tasks again before calling Enqueue, and then removes the entry with RemoveAt(i). In C# that inner lock re-enters a monitor the thread already owns, so it does no harm. But it protects nothing and makes the reader think about lock order inside a block that already has the order fixed. The simplest fix is to drop the nested lock and call _tasks.Enqueue directly.

I am not moving the enqueue outside the _delayedTasks lock, because doing so would need a temporary list of due tasks. The outer _tasks lock already covers the enqueue, so nothing is gained. I will extend the existing comment to say the outer _tasks lock also covers moving due tasks to the queue, so nobody adds the lock back. Behaviour does not change. A test should pin that a due delayed task is enqueued exactly once and removed from _delayedTasks in the same Update call, and that a running task which posts a delayed task during Update does not deadlock.